The stamina bar's regeneration countdown uses a hard-coded limit of 6 to decide whether it shows. If the stamina cap ever differs from 6, the timer appears when stamina is already full, or hides while stamina is still refilling. It should follow the real cap.

In the refresh logic of StaminaBar, the regen countdown object is enabled only when Stamina.Value is below the literal 6 and NetworkTime has a real time, meaning its year is not 1. That 6 is a magic number standing in for the stamina cap. Stamina already exposes MaxStamina, so the bar can drift out of step with the model whenever the cap is tuned. I'll compare against Stamina.MaxStamina rather than add another local constant, so there is only one source of truth. The year-1 network check and the offline-icon logic stay exactly as they are.

Other places may also hard-code 6 for stamina, probably elsewhere in this class or in the UI, and they still need a look. A test should set stamina one below the cap and at the cap, then check that the timer is visible and hidden respectively. It should also check that the timer stays hidden when network time has year 1.